If a workout's upload fails when the workout ends, for example because there is no network, the upload keeps the log queued so it can be retried. The post-workout log screen that opens next saves the same log again. Once the network returns, the workout is sent twice and appears as a duplicate activity log. A log that the end-of-workout upload has already queued should be saved and sent exactly once. The log screen must not create a second copy.

Today OnViewShown saves the log whenever a user is logged in and ActivityLogId is empty. It has no way of knowing that the in-workout upload already queued this log for a retry. The nav object will carry an UploadLogItemId for that queued entry. I plan to read it in the init step into a field, defaulting to Guid.Empty, and add it to the save condition so that a queued log is skipped. I will leave the save logic alone rather than try to merge the two copies after the fact. Skipping at the source is simpler, and the queue already owns the retry. The comment above that condition needs to say this too. A new log without a queue entry must keep saving as it does now.

The discard path has the other side of the problem. Right now it only removes a stacked log through stackedActivityLogGuid. When the user throws away a workout the upload queued, that queue entry would otherwise be uploaded later anyway. So I will add a branch: if there is an upload item id and no ActivityLogId, resolve IUploadWorkoutLogsService through Mvx.TryResolve, call RemoveLogItem, then DoFinish. I use TryResolve because uploadWorkoutLogsService may be null here. The test should start a post-workout log screen with an UploadLogItemId and a NoNetwork result. It should check that the server's log count for the workout does not change, that StackedActivityLogs stays empty, and that no dialog is shown.